Barcode labels for alternate barcodes that stand for more than a case quantity print only "CASE", so nobody can tell from the label how many units the barcode counts. The unit text on those labels should show the quantity, for example "Case 12".

In the label-building loop, each barcode row gets a unit string `app`. It is the purchase unit of measure, or the purchase and sell units joined with " / " when they differ. When `bc.fQuantityRepresented` exceeds `CaseQty`, the string is replaced by the bare literal "CASE". That throws away the count, which is the one thing a case label needs. I'll build the string from the quantity instead: "Case " plus `fQuantityRepresented.Value` formatted with "N0", so it has no decimals. The row already dereferences `.Value`, so null is probably not possible here. The query side now returns each item's own barcode with quantity 1, followed by one row per alternate. That keeps own barcodes under the threshold, assuming `CaseQty` is at least 1, so they still show their unit of measure.

A test should print labels for two items, one with a 12-count alternate, and expect "1001 Each", "2002 Each", "2012 Case 12".